When a timer expires, listeners that react by starting, stopping or expiring timers, or by adding or removing expiry callbacks, can break the refresh pass. The pass can throw on a changed collection, skip or repeat entries, or wrongly clear timers that were queued during dispatch. Expiry handling should let listeners freely change timers and per-timer callbacks. Every timer that has expired should be delivered once, and new work queued by listeners should be kept for the next refresh.

Right now the expiry pass walks m_MoveToExpired by index. For each id it looks the timer up in _RunningTimer, removes it, fires SignalExpiredTimer, then runs any per-id handler from m_SignalExpiredTimerById. The list is cleared only after the loop. Listeners run in the middle of that walk. If one adds or removes entries in m_MoveToExpired, probably by stopping or expiring another timer, the loop picks up or skips items, and the final Clear wipes anything queued during dispatch. The per-id Execute has the same weakness: it iterates m_UniqueActions directly, so an action that unsubscribes itself or adds another shifts the indices.

I am splitting the work into two phases. First I pull every queued timer out of _RunningTimer into a local list and clear m_MoveToExpired before any listener runs. Then I dispatch from that local list. This keeps the guarantee that a timer is already gone from the running map when listeners see it, and it means anything queued during dispatch survives for the next Refresh. The id now comes from timer._Id rather than the queue entry. That should match, but it is worth confirming that _Id always equals the map key. In Execute I loop over a snapshot copy of m_UniqueActions, so changes made during the call take effect on the next call. A handler removed mid-loop still runs once this time.

Tests should cover several cases: a listener that expires another timer during dispatch, where the new timer is kept rather than lost; a listener that removes its own action during Execute, where no other action is skipped; and several timers expiring in one Refresh, where each is dispatched exactly once.